The two components behind the Quit buttons have misspelled, near-identical names (qiuet and qiuett), so it is hard to tell them apart or find them. They should get clear, readable names, and both Quit buttons should keep working exactly as they do now.

Host wires up two Quit buttons. The main menu's button adds a qiuet component to menu.gameObject and binds its On_click. The game-over screen's button adds a qiuett component to ui.gameObject. Both classes are MonoBehaviours whose On_click only calls Application.Quit, which does nothing in the Editor. The problem is purely naming: the misspellings differ by one letter and say nothing about what the classes do.

I am renaming the classes to Quit and QuitGame and moving their files to match, so Unity's rule that a MonoBehaviour's file name matches its class name still holds. The two classes behave the same, so which renamed class each button uses does not change behaviour. I am keeping the two types rather than merging them because the aim here is naming, not restructuring. The only references I need to update are the two AddComponent calls in Host. The .meta files for the moved scripts probably need to move along with them, and any scenes or prefabs that reference the old names still need a check. A test should confirm that both Quit buttons get a component whose On_click is bound and calls Application.Quit.